The Tools component no longer compiles in the current build layout, and the coordinate-system-manager view model that handles field-file generation is one of the files that blocks it. Its using directives name several namespaces that no assembly in the build provides. Its unqualified references to the localized `Resources` strings probably no longer resolve to a single type. I want the file to compile against what is actually built, with no change in behaviour: the same validation messages, tooltips, busy-notification text and "none" ellipsoid name as today. Sibling view models in the component have the same problem and should build too.

Today the view model pulls in a long list of namespaces. Among them are `Alrinor.Sprout.Model.Toolbag.Factories`, `Alrinor.Sprout.Windows.Components.Tools.Extensions`, `Alrinor.Sprout.Windows.Extensions`, `Alrinor.Sprout.Windows.UserControls.Services` and its `Notifications` child. None of these exist in any part of the current build, so each directive is a hard compile error, whether or not the file uses anything from it. The class also reads its user-facing text through a bare `Resources`. That covers the column-selection errors for the projected, geocentric and geodetic modes, the no-ellipsoid error, the `DefaultValue_None` name for the placeholder ellipsoid, the "generating file" notification text, the source and target file-path tooltips, and the must-not-be-zero spacing messages.

The bare `Resources` is probably the second problem. With `Alrinor.Sprout.Windows.Components.Tools.Properties` imported alongside `Alrinor.Sprout.Windows` and the other namespaces, another `Resources` type is likely visible too, and the reference becomes ambiguous. I'd rather not guess which import brings in the other type and drop it. Instead I'll write `Properties.Resources`. From inside `Alrinor.Sprout.Windows.Components.Tools.CoordinateSystemManager.ViewModels`, name lookup walks outward and should find `Properties` under `...Components.Tools` before it reaches any `Properties` namespace higher up. I still need to confirm that nothing closer to the class, such as a member or nested type named `Properties`, would catch the lookup first. This qualification reads the same in every file of the component, which is why the GNSS manager, layer manager, walkthrough creator and coordinate-system-manager shell view models all get the same treatment.

For the dead usings, I'll comment them out with a short note rather than delete them. That keeps the intent visible for when those parts join the build, and the directives can be restored without guessing. The alternative is to stub the missing namespaces, but that would invent types nobody owns and could silently bind calls to the wrong thing.

The risky edge is whether any identifier in the file actually came from one of those namespaces. `UserDialogService.StartNotification`, `PrintProgressKind.Indeterminate` and the busy ticket look like notification-service code, so I need to check that they resolve through a namespace that stays imported. If one doesn't, the fix is a targeted using or alias, not restoring the dead import. Extension methods are easy to lose quietly, so the Extensions namespaces deserve a look for any call sites. The `chx` comparison for the placeholder ellipsoid is by reference. Only the `Name` expression changes, so that behaviour stays as it is.

Other files need matching edits. One view model constructs an empty ellipsoid whose name comes from `Resources.DefaultValue_None`, and it drops an unused Gnss view-model import. The GNSS obstruction view model needs an alias for `ServiceProvider` so it binds to the modularity one, and it also becomes partial. The layer manager needs an alias for `ITabItemViewModel`, and the walkthrough creator its default view-point name and tooltip. The remaining files in the component should get the same sweep.

A test should pin down that the messages are unchanged. Geocentric mode with no height column should return the `FieldFile_ColumnSelection_Error_LackOfHeight` text. Projected mode with neither a latitude nor a least-easting column should return the latitude-or-longitude error. Zero spacing should return `Validation_FieldMustNotBeZero`. The placeholder ellipsoid should carry the `DefaultValue_None` name and WGS84 axes. Beyond that, the real check is that the component compiles cleanly.